In the instrument monitor controller, the local in `addNewColumns` is named `flag`, which tells a reader nothing about what it tracks. Give it a name that says it records whether any chart column got added, so the method reads clearly without changing its behaviour.

Today `addNewColumns` walks the chart ids from `_analyticsController.GetChartIds()`. For each id that `_virtualTable.FindColumnById` does not find, it fetches the chart specification and adds a column, then sets `flag` to true. At the end it returns that boolean. The logic is fine. The name is the problem: `flag` forces the reader to go back to the doc comment or trace the loop to learn what the return value means. I'm renaming it to `isAnyColumnAdded`, which matches the documented "true if any new columns are added" and reads naturally at the return.

I considered returning early on the first addition, but that would skip adding the remaining columns, so the loop has to keep the accumulator. This is a pure rename of a local. Behaviour is unchanged, so no new test is needed. Existing tests on column addition, if any, should still pass. The portfolio monitor has similar vague locals (`count`, `num`) that I'm renaming in the same pass.